In the racing code, cars lose inertia in curves depending on how sharply their heading differs from the desired direction. Tighter turns should slow the car more. Right now every curve gets the mildest treatment, because the harsher slowdowns can never be reached.

The curve-damping block compares Vector3.Distance(dirfutura, dircoche) against thresholds in the order 0.15, then 0.3, then 0.5, inside an if/else-if chain. Any distance above 0.3 or 0.5 is also above 0.15, so the first branch always wins. That branch applies the speed-dependent factor 0.995f − 0.005f·(inercia.Length()/400). The 0.98f and 0.97f branches are dead code. As a result, sharp turns bleed off no more speed than gentle ones, apart from that speed term.

The fix is to test from the largest threshold down. Above 0.5 the factor becomes 0.97f, above 0.3 it becomes 0.98f, and above 0.15 it keeps the speed-dependent factor. I keep the existing multipliers and only reorder the branches, so each band reaches its intended damping. This is clearer than adding upper bounds to every condition. At distances of exactly 0.5, 0.3 or 0.15 the strict > sends the case down to the next band, and at 0.15 or below nothing is damped, as before. The inercia += dircoche * 4 step after the block still runs in every case. A test should check that a heading difference above 0.5 scales inertia by 0.97, one between 0.3 and 0.5 by 0.98, and one between 0.15 and 0.3 by the speed-based factor.